The reservation-change paths in this view model still compare the reservation state against the old `ReservationState` names, `DuringReservation` and `WatingReservation`. The state type in `Ixtevik.DigitalTV.Type` now uses different names, and the rest of the ViewModel layer is being moved to the new enum vocabulary alongside this file. These three checks have to follow so the project builds again. They must keep their current meaning: a reservation that is running is rejected as "during reservation", and anything that is not still waiting is rejected. Users should see no change in behavior.

There are three near-identical guard blocks, one of them inside `ChangeTimerReservation`. Each first handles the finished case and returns `E_PIXERROR_FINISH_RESERVATION`. It then checks whether `reservationState` equals `ReservationState.DuringReservation`; if so it optionally shows a message and returns `E_PIXERROR_DURING_RESERVATION`. Otherwise, if the state is not `ReservationState.WatingReservation`, it takes a further rejection branch. Only a waiting reservation gets past these guards and can be changed.

The problem is naming only. The state enum now uses `Execute` for a reservation in progress and `Waiting` for one that has not started yet. Related code is already moving the same way: `RecordingCompleted` becomes `CompleteExecute`, `ProgramRecTime` and `TimerRecTime` become `Event` and `DateTime`, and the `AppReservationType` values are also being renamed. So I map `DuringReservation` to `Execute` and `WatingReservation` to `Waiting`.

Because these guards decide which error code the UI sees, I keep their structure and order. The return codes and trace messages such as "ChangeTimerReservation:DURING_RESERVATION" stay as they are, so logs and callers that match on them still work. I don't want to fold the three copies into one helper here. That would widen a rename into a refactor in code that is already easy to get subtly wrong.

The risk is whether the new names map one-to-one. The old "not waiting" branch caught every state except waiting. If the new enum adds states, they now land in that branch as well, which is probably the intended strict behavior, but I should check the enum definition. I also need to check that the state check before these guards compiles against the new names. A search for any remaining `DuringReservation` or `WatingReservation` in the project is needed. Tests should pin down that `Execute` returns `E_PIXERROR_DURING_RESERVATION`, that `Waiting` passes all three guards, and that every other non-finished state takes the not-waiting branch.